Several save and posting routines in this class misbehave when something goes wrong, and a few produce wrong values even when nothing does. If a failure happens before the reader or data tables exist, the error handler throws a second exception and hides the real error. The error handler can also roll back or close a connection that belongs to a calling transaction. Reversing an allocation opens a separate transaction instead of joining the current one. The converted gross amount on each row uses the header net instead of the row's own net. The rounding helper corrupts whole numbers and very small fractions. All of these should behave correctly.

Most of the catch blocks in this class share one cleanup pattern. They call dr.Close(), and sometimes ddt.Dispose() or dddt.Dispose(), without checking whether the object was ever created. When the SqlException comes from before ExecuteReader, those references are still null. The cleanup then throws from inside the catch, and the original message in strErrMsg or ErrorMsg never reaches the caller. I'll put a null check in front of every one of those calls, including the dr.IsClosed test. In three of the blocks, sqlTran.Rollback() also runs while the reader is still open. Rolling back on a connection that has an open reader probably fails as well. So I'll close the reader first and roll back after it.

One catch block is worse. After the if (!boolInTran) branch has done its rollback and close, the handler runs dr.Close(), sqlComm.Dispose() and sqlConn.Close() again, unconditionally. When the method runs inside a caller's transaction, that closes the caller's connection. I'll have this block close the reader, then leave the command and connection alone unless the method owns the transaction. That is the same shape the other handlers use.

The reversal path calls ReverseAllocation() while its own transaction is already open. ReverseAllocation decides from boolInTran whether to open a transaction of its own, so at the moment it starts a second one. I'll set boolInTran to true just for that call so it joins the current transaction. I'll restore the saved value in a finally block so an exception can't leave the flag stuck. I'm choosing this over passing the transaction in as a parameter because every routine here already reads boolInTran, and changing signatures would spread much further. The failure branch right after that call still has a comment saying it rolls back and closes even when the caller owns the transaction. That behaviour needs a separate look.

In the per-row update, @ConvGrossAmount and @ConvGrossAmount1 are built from dblNetAmount, the header net, plus the row's NewVAT. So every row with its own net stores a gross that is wrong. The fix is to use NewNet + NewVAT for both, which matches how @ConvNetAmount and @ConvVATAmount are already built from the row values.

The rounding helper turns the remainder into text with Remainder.ToString(). For very small fractions, double formatting can switch to exponent notation, and then the Substring-based truncation produces text that no longer parses as the intended number. Converting through decimal first avoids exponent notation. There is also a separate bug: when the remainder prints as "0", RemainderStr stays "0" and gets appended to the quotient, so a whole number like 5 becomes "50". That branch needs to empty the string. Quotient is still an Int32, so very large amounts remain a limit of this helper, and I'm leaving that alone.

Tests should cover a few cases. First, force a SqlException before the reader is created and check that the reported error is the original one, with no NullReferenceException. Second, run a failing method under an outer transaction and check that the caller's connection is still open afterwards. Third, run the allocation reversal and confirm it commits or rolls back together with its parent, and that boolInTran comes back unchanged even when ReverseAllocation throws. Fourth, post a multi-row document and check that each row's converted gross equals its own net plus VAT. Finally, the rounding helper should be checked with an integer input, a tiny fractional input, and an ordinary two-decimal value.